The login test that unlinks a first device and enables fingerprint on a second one never checks what happens to the first device. Today that first device is disposed right after registration. The test should confirm that the unlinked device is sent back to its login screen with the app's session-expired toast. That is the user-visible effect of being unlinked.

In LoginAnswersUnknownPhoneAndWrongPasswordThenUnlinksTheFirstDeviceAndEnablesFingerprint, the first Device lives in a using block that closes straight after Steps.Register. By the time the second device logs in and the backend logs that +593991000060 is now bound to the new device, the first device is already gone. Nothing can see how the app reacts there. I want to assert that reaction: the unlinked device lands on its login screen with a SessionExpired toast.

I'll make the first device a using var so it lives for the whole test. After the fingerprint step reaches MainMenuView, I'll use Steps.WaitForScreen on it for "toast: SessionExpired". Waiting is needed because the unbinding reaches that device asynchronously, probably by push or polling, so an immediate check would race. Then I dispose the first device explicitly so it doesn't keep running through the logout and fingerprint-login part that follows. The using var would also dispose it at the end of the test. I should check that Device tolerates being disposed twice.